The exam result code works, but parts of it read misleadingly and carry clutter. The variable holding questions whose IsAttempted flag is set is called SkippedQuestions, which says the opposite of what it contains. Its count feeds the Attempted and Wrong figures, so a reader can easily think the result screen is wrong when it is not. The result list is copied into a throwaway local before use. The five-second absence check builds a TimeSpan just to compare seconds. Clean this up so the code says what it does, with every displayed value and counter left exactly as it is.

When the result is built, the code filters m_ExamQuestions with data.IsAttempted and names the result SkippedQuestions. The comment above it already says these are the attempted questions. Their count becomes the Attempted figure, and that count minus m_Context.Score becomes Wrong. So the numbers are right and only the name is wrong. I am renaming it to AttemptedQuestions rather than flipping the predicate to match the old name, because flipping it would change what the result screen shows. The local resultQuetions only aliases m_Context.m_ExamQuestions, so ResultQuetionList can take the list directly. The list stays the same instance, which matters if anything later probably reads per-question state from it.

In the return-from-background path, the code builds a TimeSpan, adds five seconds and compares diff.TotalSeconds against s.TotalSeconds. That is the same as comparing against 5 directly. The comparison must stay >= so that an absence of exactly five seconds still increments ExitCount5_Plus, as the comment states. ExitTime keeps adding only whole seconds through the (int) cast, and I am not touching that. Note that the threshold check uses the unrounded diff, so 4.9 seconds does not count and 5.0 does.

The same kind of tidy-up is going into sibling views: HandleEmailApplicationAsync becomes HandleEmailApplication because it never awaits, the xyz and StrArray locals get real names, and a stray semicolon goes. Every caller of a renamed method has to be updated in the same pass. Any test should pin the observable values: with a known set of questions, some attempted and some correct, Attempted, Wrong, Correct and Accuracy match what they were before. For absence tracking, 4.9 seconds leaves ExitCount5_Plus unchanged, 5.0 seconds increments it, and ExitTime grows by the truncated seconds.